The Outback device's Modbus write path casts DeviceAddress to byte even though the value probably already has that type. The redundant casts add noise and hide type mismatches. Remove them across the device drivers without changing what gets written.

When a pending request is queued, the code checks _nextModbusRequestData. If it holds one value, it calls ModbusDriver.WriteSingleRegister. Otherwise it calls WriteMultipleRegisters. Either way it then clears the pending register and data. Both calls wrap DeviceAddress in a (byte) cast. If DeviceAddress is already a byte, the cast does nothing except suggest a narrowing that isn't happening. The same cleanup fits the other drivers, which have casts like (StatusOut)(int)a and (uint)MeterEntries.RefreshSpeedMsSlow.

I am only dropping the casts, not changing the driver signatures, so the branch logic and the reset stay as they are. I still need to confirm the declared type of DeviceAddress. If it is wider than byte, the build either fails or picks a different overload of WriteSingleRegister or WriteMultipleRegisters. A test should check that single-value and multi-value writes still send the same address byte and registers.